The test result values are spelled in mixed case: Skip, Pass, Fail, Incomplete. We want them to read as all-caps names, SKIPPED, PASS, FAIL and INCOMPLETE, so they match one convention wherever results are set, compared or reported. The value names are being changed at their definition. Every test case that sets or checks a result, including this GRQ/XCAP negotiation test, has to use the new names so the project builds. This is a naming change only. No test should start grading a packet differently because of it.

This GRQ/XCAP negotiation test sets results in a few places. In the validation wrap-up, a test case that is not already marked Skip is set to Incomplete with the "Could not capture complete messages" description. When the tester's GRQ/xcap packet is found, the GRQ sub-test is set to Pass. The capability sub-test is Pass if the reply's msgType is MsgType.XCAP and Fail for any other reply. It is Incomplete when there is no reply, and also Incomplete when the tester could not send the packet. If the GRQ is missing entirely, the GRQ sub-test is Incomplete. All of these refer to TestResult.Skip, Pass, Fail and Incomplete.

The need comes from the rename of the TestResult members to SKIPPED, PASS, FAIL and INCOMPLETE. Once the old names are gone, every reference to them breaks the build. So in this file I only swap each reference to the matching new name. The conditions, descriptions and the order of the UpdateTestDesc and UpdateTestResult calls stay exactly as they are. NA keeps its name, as the shared test-case file still assigns TestResult.NA.

I could add the old names back as aliases on the enum to spare the call sites. I'd rather not. Two names for one value make comparisons and ToString output unclear, and the old spelling would keep spreading in new code. A single consistent set of names is the point of the change, so each call site, here and in the sibling test files, gets updated directly.

The main thing to watch is text rather than code. Wherever a TestResult is turned into a string, the output changes from "Skip" to "SKIPPED" and from "Pass" to "PASS". That covers reports, logs, or anything that parses a stored result. Those places still need a look, along with any saved data or mapping keyed on the old spellings. I should also confirm the numeric values of the members stay the same, in case anything persists results as integers. Any remaining references elsewhere, including the files not yet touched, have to be updated as well or the build fails.

A test should pin the behaviour that must not move. A test case already marked SKIPPED must not be overwritten with INCOMPLETE. An XCAP reply must give PASS and any other reply FAIL. No reply, or an unsent GRQ/xcap packet, must give INCOMPLETE on the capability sub-test. A missing GRQ must give INCOMPLETE on the GRQ sub-test. If reports are checked, a test should also assert the new result strings so the visible change is deliberate.